From the document edit form, the "Užívateľ" menu should send the current document to the mail book and later take it back. Today this probably fails, because the mail book cannot get the chosen payer's identity from the register of payers. Sending should create a mail record with the payer's name and street, and stamp the document with the mail number and today's date. Taking it back should delete that record and clear both fields. Offices rely on this to log outgoing documents.

The mail book code asks the payers' server, Glob.dbevidpopl, to run its procedure VykonajPro with "GetRodcis". That call should fill the payer's name, legal form and address into the globals the mail book writes. EvidOkno currently opens its server as a plain SQLSelect and never sets Glob.dbevidpopl, so that lookup probably has nothing to answer it. I am giving the register its own server class whose VykonajPro fills G_PSC and G_MESTO from evidpopl for G_RODCIS, and G_IDENT from G_PRIEZV, G_MENO and G_TITUL. EvidOkno will publish it in Glob.dbevidpopl and null it in Close, so a closed register never leaves a stale reference. This fits the global-server pattern the mail book already expects, better than teaching the document form to work out the identity itself.

The test class needs a matching test and cleanup. The existing teardown deletes by rodcis, by payer surname and by dms id. I add deletes for posta.posta rows reached through posta.posta_pri, and then for posta_pri itself, keyed on trim(pri_cislo) between '41400' and '41499'. That comparison is on strings, so it also catches longer numbers with the same prefix. That is tolerable for test data, but I should keep it in mind.

The test, run through the shared ShowHook, presses PBOK on any Dialog1 and logs every dialog into cSprava. It runs menu item "2" and reads cisposta back. It checks that datposta equals today's DToC. It checks that the posta_pri row joined by cis_pd holds "Doklad414|Hlavná 1". Then it closes the form and reopens it through the list's "Oprava", so persistence is checked rather than in-memory state. It runs item "3" and asserts that no posta row remains and that both fields are empty.